In the module adjustment view, the module buttons show captions starting at "1", but module ids start at 0. Checking the buttons against the modules of the current cabinet uses the caption directly. This selects the wrong module, and the reference module lock lands on the wrong button. Separately, the shared digit-validation handler casts its sender to an up-down control. It fails when wired to the colorimeter's plain text boxes. Captions and ids should map consistently, and the handler should work for both kinds of input.

When the cabinet changes, the handler loops over the module toggle buttons. For each one it takes `Convert.ToInt32(btn.Content)` as the module id and asks whether `modulesOfCabintUpDown` contains that id. It then finds the reference button by name with `"btnModuleId" + ReferenceModule.moduleId`. Elsewhere the reference setup already maps caption "1" to moduleId 0, so the ids held in the lists are zero-based. With the raw caption, every button lines up one module off. The button that gets disabled is the one before the reference. I subtract 1 when reading a caption and add 1 when building the button name. That keeps ids zero-based everywhere, which is what the gain reads and `RemoveModule` expect. Renaming the buttons would be the other route, but it would touch the XAML and every place that looks them up. The unchecked handler in the other file needs the same minus one, so removal hits the right target.

`NumberValidationTextBox` does a hard cast of the sender to `IntegerUpDown`. I switch to `as` and guard both the "-" branch and the `NumericLimitValidation` call on a non-null result. Plain text boxes then accept only digits and never reach members they don't have. The digit check in between probably runs for both, but it still needs a look.

A test should check that module 1's button matches moduleId 0. It should confirm the reference button is disabled only on the reference cabinet, and that typing into a colorimeter text box no longer throws.